The FileView grid misbehaves in several ways. Integer columns from the local SQLite table are not treated as integers, so values such as 9, 10 and 100 probably sort as text. With paging on, moving the selection down or up with the keys does not cross page boundaries correctly. The working dialog stays on screen after the grid has filled. Cells and headers are drawn as link labels, which probably ignores the configured text colour. The grid should sort numbers numerically, page cleanly with the keys, close the dialog, and show cell text in its set colour.

When the grid builds its column types from the data reader, it compares `GetFieldType(idx).Name` with "Integer". That is not a .NET type name, so the check never matches. SQLite integer columns come back as Int64, so comparing with "Int64" gives them the INTEGER type and numeric handling. Cells and headers derive from LinkLabel, which probably paints its text in its own link colour and style instead of the colour the app sets. Deriving them from plain Label fixes that. Code that looks for Label still finds them.

Paging is the subtler part. In the pager branch, `selectedRow` is used as an index within the current page, from 0 up to `numOfVisibleRows - 1`. But `Next` and `Prior` compare it as if it were an absolute record index, with tests like `page*numOfVisibleRows` and `(page - 1)*numOfVisibleRows`. I will keep `selectedRow` page-relative rather than switching it to absolute, because `setSelectedRow` and the rows list are built around the visible page. The guards will compute the absolute position as `selectedRow + (page - 1)*numOfVisibleRows`. `Next` then moves only while that position is below `getRecordCount() - 1`. When the new row reaches `numOfVisibleRows`, it calls `btnNext_Click` and resets to row 0, which must exist because another record remains. `Prior` works only while the absolute position is above 0. When the row goes negative, it calls `btnPrior_Click` and lands on `numOfVisibleRows - 1`, which is valid because earlier pages are full. Without the pager, page presumably stays at 1, so the `Prior` guard reduces to `selectedRow > 0`. That still needs a check.

The working dialog should close in the same `finally` that resumes the grid layout, so it closes even when filling fails. Tests should cover numeric sort order, key navigation across a page boundary in both directions, stopping at the last record of a partial last page, and the rendered text colour.